The calculation-status enum only knows Successful and Failed. Callers and stored data use other states that have no matching member: a computation running, waiting, ready to start, or undefined, and a "calculated" spelling of success. Each needs a Persian display name so it can be shown.

Today the enum in Domino.CommonResource has two members, Successful = 1 and Failed = 2, each with a ResourceEnumField FaName. Any code or persisted value that uses names like InProgress or Pending cannot bind to it, and a status of "not yet known" has no representation. Sibling enums in the same area are being widened the same way, with aliases plus new states.

I add Calculated as an alias equal to Successful, with the same "محاسبه موفق" label. That way name-based parsing accepts it while the numeric value and meaning stay tied to success, and I avoid a second success code. The genuinely new states get fresh values 3 through 6, with Undefined last. I leave 1 and 2 unchanged so stored integers still mean the same thing. Because two names share 1, ToString on that value may return either name, so code that switches on or prints this status still needs a look. A test should confirm that parsing "Calculated" yields Successful, that values 1 and 2 are unchanged, and that each new member resolves to its FaName.